Adding a component to a repository that already holds that same component reports Success, so callers cannot tell when an import did nothing. The add-components command should report Failed whenever the component is not actually imported, so that duplicates and other import problems are visible.

Right now the import command sets its status to Failed with "Problem importing component", calls ImportComponent(m_component), throws the result away, and then always overwrites the status with Success. Any refusal or failure inside ImportComponent is lost. ImportComponent already seems to return a bool. I still need to confirm that it returns false when the component is already in the target repository. Checking the return value is the smallest fix, and it keeps the existing failure message as the default. I'd rather not add a separate duplicate check in the controller, because that would repeat logic the importer probably already has.

The test should pin down the flow that matters. Copy VIDEO_DRV_WIN_2.0.exe into an empty target and get Success, with its D620 Desktop platform carried over. Add the same component again and get Failed. Adding a bundle afterwards should still succeed, which shows the repeated add didn't damage the target.